Two helpers misbehave. The system-version check crashes on some OS names: a double space leaves an empty word, and a word such as "64bit" starts with a digit but is not a number, so "Linux 6.8 64bit" cannot be read as version 6. Separately, writing a string or bytes to a file with append requested does not keep the file's earlier contents. Both should work as their callers expect.

The version check splits SystemInfo.operatingSystem on spaces. It calls char.IsDigit(piece, 0) on each word, which throws on an empty word. For any word starting with a digit it then calls int.Parse on the part before the first dot, and that throws for "64bit". I'll skip empty words and use int.TryParse, so only whole numbers count. The test should check that systemIsHigherThan(1) is true and systemIsHigherThan(1000) is false on the machine running it, and that neither call throws.

The write helpers go through a temporary file in documentsDirectory(), which then probably replaces filePath. The string version passes append to the StreamWriter on the temp file. That appends to whatever temp file is left over, not to the target. The binary version opens the temp file with FileMode.Create, so append never takes effect there. I could append straight to filePath, but that gives up the temp-file step. Instead, the temp file always starts empty, and when append is set and filePath exists, I write its current contents first, then the new data. This reads the whole existing file into memory, which should be fine for save-file sizes. Test: append twice to a fresh path and expect the two writes joined. I still need to check what the code does after the writer closes.